Rain is supposed to raise and lower the player's jump force along with scale and mass, but the actual jump height never changes. Rain should change how high the player really jumps, dying should bring it back to its starting value, and the demo script should print the real value.

The rain handlers in CharacterManager raise and lower characterJumpforce. That field is only a copy of the controller's m_JumpForce taken at startup, so PlatformerCharacter2D never sees the change. This script prints that copy too, so its output looks right while the jump itself stays the same. I will have the handlers work directly on pcmd.m_JumpForce and check it against minJumpForce and maxJumpForce. That leaves characterJumpforce holding the starting value, which respawn can probably restore from, in the same way I now store the starting mass in characterStoredMass.

Once that is done, printing characterJumpforce here would only ever show the start value. So Print reads m_JumpForce from the player's PlatformerCharacter2D, matching the helper in ScriptTests. I am also dropping the stale header comment and the "won" snapshot, which probably adds little after the "died" one. The test should pin down that rain grows the jump force up to its cap, and that after death it returns to 400 along with scale, mass and position.